The remoting login test in CDMS.Tests holds the server's source list in a typed local and imports System.Collections.Generic only for that. The test should read the first remote source directly, so it stays short and depends only on the list being indexable.

Right now the test waits for port 8085, then asks CGlobal.GetTCPRemotingDBManager("127.0.0.1") for DBSourceList. It stores that in a List<DBSource> local and takes element 0. That local is the only reason the file imports System.Collections.Generic. It also ties the test to the list's concrete type, although all the test needs is the first DBSource.

I'll index DBSourceList[0] inline into dbs and drop the import. It is worth checking that nothing else in the file uses a generic collection before removing it. If the list comes back empty, the indexer still throws at the same point as before, so the behaviour is unchanged. The test should still pin down the same things: dbs.IsRemotingDBSource is true, Login with the wrong password fails, and IsLogin stays false.